The relaunch test only pauses the engine after the first turn, so it never checks that a real quit keeps the reign. Players leave by quitting, and that exit path should save progress so the next launch continues the same reign. The test should exercise that path.

Right now `RelaunchContinuesReign` runs `PlayOneTurnAndPause`, which calls `EngineHost.Pause(true)` before writing the snapshot to expected.txt. A pause isn't a shutdown. Whatever happens on quit, such as saving on application exit, is never exercised, so the test could pass even if quitting loses the reign. The host's `quit` command calls `EngineHost.Quit()` directly, and the console loop breaks on the literal "quit" line. Neither goes through `Application.Quit()`, so the normal exit flow probably gets skipped too.

I'm switching the host's quit command to `Application.Quit()`. The console loop will stop relying on the text check and instead call `Application.Quit()` when input ends without a quit request, so every exit takes the same path. In the test, I'm renaming the first phase to `PlayOneTurnAndQuit` and having it send `Host.Game.Run("quit")` while the state is still Question. `ContinueReign` then has to match the saved snapshot and question text after the relaunch. One thing still needs checking: whether writing expected.txt after quitting is still safe, given that the snapshot reads `GameSession.Current`.